Two problems in the 2D segment class. The angle between a segment and a parallel one, or itself, can come back as NaN instead of 0, because rounding pushes the unit dot product slightly past 1. Also, when a trimming line crosses the extension of a segment before p1, trim wrongly shortens the segment by moving p2. Both give wrong geometry in plate drawings. Parallel segments should give a proper angle, and hits outside the segment should leave it unchanged.

getAngleRad normalizes copies of both segments and passes their dot product straight to Math.Acos. For a steep segment such as (0,0)–(1,21) compared with itself, the normalized dot product can round to just above 1, and Acos then returns NaN rather than 0. I will clamp the dot product to the range -1 to 1 before calling Acos. That fixes rounding for both parallel and antiparallel segments. A zero-length input still yields NaN, because .NET's Math.Min and Math.Max pass NaN through, so the doc comment about that stays true. I will add a line to it about the clamp. The same clamp belongs in the 3D angle code and in getInnerAngle, so the classes behave alike.

In trim, the first branch only applies when TrimOffset is in [0, 0.5). The else branch only checks TrimOffset <= 1, so any negative offset falls through and moves p2 to a point before p1. The existing doc comment even describes this oddly. I will add the TrimOffset >= 0 guard to the p2 branch, so offsets below 0 and above 1 both leave the segment alone, and rewrite the comment to match. trim still returns true in that case. I am not changing the return value, only which end moves.

Tests should pin down two things. First, a steep segment's angle with itself is exactly 0.0. Second, trimming (0,0)–(10,0) with a vertical line at x = -2 returns true and keeps p1.X at 0 and p2.X at 10.